The touch loop that handles the med kit button in Nplayer_Health5 is hard to read. It uses a manual index over a copied touch array, with the bound and counter split awkwardly across the loop header. I want it rewritten as plain per-touch iteration that keeps the same behaviour, so later edits to the med kit logic are less error-prone.

The current loop sets a counter `a` to 0 and copies `Input.touches` into `b`. It then runs a for loop whose initializer is `i = b.Length` and whose condition is `a < i`, reading every field through `b[a]`. For each touch, a Began phase over `med_kit` does nothing. An Ended phase over `med_kit` heals to 100 and decrements `kit_left`, but only if the game isn't over, kits remain, and `curHealth` is below 100. The index adds nothing, and putting the bound in an unusual variable invites mistakes.

I'll switch to a foreach over `Input.touches` with a named `touch` and keep both branches and every condition exactly as they are. That includes the empty Began branch, so behaviour does not change. `Input.touches` returns an array copy, so iterating it directly is the same as iterating the old local. The same cleanup is going into `Inf_Health`. A test should confirm that one ended touch on the kit heals once, and that a began touch alone changes nothing.